The test fixture helper that hands out a hall member reads poorly at the call sites. It is called `Disciple`, so lines read like "the disciple is a disciple", and the number it takes says nothing about being the realm. Readers have to open the helper to see that the third argument is the realm, which the tests lean on (right-realm posts, revive rows per realm, ransom per realm). Rename it so each call site says outright that a member of a given realm is being made. Nothing the tests check should change.

In this test class a private helper builds a `RoleVO` the way the login hands it over. It sets `DBId`, `name`, `lv` as `jj * 10 + 1`, `isDeath` -1, `zhiwei` -1, `workType` 0 and `inZMDZ` 0, then runs it through `NewRoleModel.RoleClassify`. It is named `Disciple`. Tests call it, and some then change the fields they care about: `workType` to 100 or 400, `isDeath` to 1 or 2, `kouyaTime`, `wodiMenPaiId`.

The trouble is only how it reads. The local variables already say what the role is: `low`, `high`, `free`, `busy`, `elder`, `young`, `dead`, `held`, `spy`. So the helper name repeats "disciple" and adds nothing. The fact that matters in several tests is hidden in a bare integer: appointment compares realms 3 and 4, the side hall compares 4 and 2, and revive and ransom are priced by realm. A name like `OfRealm` makes `OfRealm("r1", "辛", 2)` read as "one of realm 2", which is what the test means.

I could instead add a named argument at each call site, or split the helper into factories like `FreeDisciple` and `DeadDisciple`. Named arguments would work but clutter every call and still leave the helper named for the wrong thing. Split factories would move the per-test field tweaks into the helper, and some tests want the login's default state before changing one field on purpose, so the tweaks belong in the tests. A plain rename keeps the body exactly as it is and only changes how calls read. I will also reword the doc comment to say "of realm jj", so the parameter's meaning is written next to it.

Behavior must not move. The body stays byte for byte the same: the same level formula and defaults, and the same classify call. So every role the tests build is the same as before. I'll keep every call's arguments and order as they are: the ids r1 and r2, the names, and the realms 3, 4, 3, 3, 4, 2, 2, 2, 2, 2.

The helper is private, so its callers are all in this class: the appointment, expel, side-hall, revive, ransom, sect-detail spy and burial tests. Each needs its call renamed, and a missed one will fail to compile. That makes the compiler a full check. No other file is affected, since a private member cannot be reached from outside. I should still make sure nothing else in the class is already named `OfRealm`, so no overload clash comes up.

No new test is needed. What pins this down is that the existing facts pass unchanged. The appointment test should still place the right-realm member on the empty post. Expel should still refuse the busy one. Revive should still refuse a missing pill and cut the wait by its share. Ransom should still charge the realm's stones. Burial should still show the name. If any of them changes result, the rename touched more than the name.